Import/export column mappings for the text module have to be saved as XML inside a definition, and each mapping carries an agenda element item (AgendaPrvekItem). Today that class has only parameterised constructors, and most of its properties have private setters. The XML form therefore cannot rebuild a mapping's element with its alias, join alias, type, agenda, element id, parent alias, base/column flags, user column definition and caption. Definitions need to round-trip through their stored XML so that saved import and export batches can run against an agenda.

AgendaPrvekItem is built only through its long constructors. Alias, AliasJoin, Type, Agenda, IdPrvek, ParentAlias, IsBaseItem, IsColumn, UserColumnDefinition and UserColumnCaption all have private setters. Width, VisibleIndex, SortIndex, SortOrder, Visible and AliasColumn already have public setters. The class is marked [Serializable], but that does not help an XML serializer of the usual kind. That kind of serializer needs a public parameterless constructor and public setters, and without them the nested AgPrItem of a column mapping cannot be read back. Without those values, the import cannot resolve which column of the agenda a cell belongs to.

I could write a separate DTO for the XML and map it to AgendaPrvekItem in both directions. That would keep the class immutable from outside, but it duplicates every field and needs conversion code wherever mappings are loaded or saved. Opening the class up is smaller. I add an empty public constructor with a doc comment that says it exists for the XML form of MapovaniSloupcuItem.AgPrItem, and I make the listed setters public. The existing constructors stay unchanged, so current callers build items as before. The cost is that any code can now reassign the identity fields, and that is accepted here.

What I still need to check: UzivatelskySloupecDefinice must also serialise cleanly, or the mapping XML will fail on it. Any settings object inside the class that the service fills should probably be ignored or be serialisable too. A test should serialise a mapping with a populated AgendaPrvekItem and deserialise it back. It should confirm that Alias, Agenda, IdPrvek, IsColumn and the caption survive the round trip, and that a text definition loaded from its stored XML still imports into the right columns.